The sign-in test only checks two things once the app reaches the membership step: the server session and the stored policy both name the signed-in member. It never checks that the app has the member's greeting name by then. The test should also confirm the app knows who the member is at that point, so the sign-in flow is covered further along.

Today the test signs in and checks one wrong-password case. It then finds the test account in the memory store and confirms two things carry the account's membership number: the single server session and the policy from IPolicyService. The comment says the sign-in waits while loading the membership, so these are what it has finished by then. The comment says nothing about the membership snapshot, so a regression there would go unnoticed.

I plan to resolve IMembershipSession from the container and assert its GreetingName equals "Alex". That name probably comes from the stub store's test member, so I should confirm the store's data really gives that first name. I'll update the comment so it lists the snapshot alongside the session and the policy. The risk is timing: if the snapshot is filled only after the point where the sign-in waits, the assertion would fail, so I need to check the order in the flow.